The shared-memory read and write wrappers end their return statements with a redundant "&& true" after the status check. That is noise that makes readers wonder whether something is missing. The returns should be plain, with the same true/false results as today.

Both methods first return false on an early guard condition. Otherwise they return whether Module1.ReadSharedMemory or Module1.WriteSharedMemory gave a status of at least zero, and then AND that with the literal true. ANDing a bool with true never changes it, so the tail is dead weight. It suggests an unfinished condition or a leftover from some other form. I want to drop it and keep the comparison against zero exactly as it is. I considered reworking how the status is reported, for example by exposing the raw code. That would change the bool contract callers rely on, and it goes beyond a cleanup.

Related files in the same namespace get the same tidying. Locals move to where they are used, unneeded void* casts go, and "num" becomes "size". None of that changes behaviour. A test should pin down that a zero status gives true, a negative one gives false, and the guard path still returns false without calling Module1.